The employee grid in the basic-data client can throw a null reference when it paints rows or asks for its unbound column values before the backing list has been loaded. The grid should tolerate the missing list and show nothing for those rows instead of crashing the form.

Two gridView1 handlers index into listGrid by data-source row. One is the row-styling handler, which maps the handle through GetDataSourceRowIndex. The other is the unbound-column handler for clmSqNo and colDisabled. The unbound handler already guards a negative index and an index at or past listGrid.Count, but it reads Count on listGrid without checking for null. The styling handler only rejects negative handles and indexes. The grid can probably fire these events before SearchInvoke assigns listGrid, for example during initial layout or while a rebind is in progress. When it does, both handlers dereference null.

I will follow the existing early-return style and add a null check on listGrid to each guard. I will not initialise listGrid to an empty list, because that could hide a real mismatch with DataSource, which the comments already warn about. With the check, the styling handler skips painting and the unbound handler returns no value, the same as for rows outside the list. A test should raise both events with listGrid null and expect no exception and no value.